The reconnect handler in GameMsg that rebuilds the table after a dropped connection is hard to follow, and parts of it are misleading. Several locals have names that say nothing about the protocol fields they hold, or that point to the wrong field. The per-seat status byte is documented as marking a self-drawn win, when a value of 2 there actually means that seat's player is offline. Anyone debugging reconnects is pointed the wrong way. I want the names and that comment to describe what the server really sends, with no change at all to reconnect behaviour.

The reconnect handler reads a fixed sequence of fields from the message and then passes most of them positionally into GameRun.Self.G_ReConnect. First come four per-seat hand counts, which go into a buffer called num and are remapped into pNum by player index. Later come four bytes read into lzArr, then pizi, then a count byte named leftNum0 that drives the laizi loop. Further on there is a byte named time, read between opt and desState. Finally a loop over temp1/temp2 collects player indexes into ziMoMap whenever the per-seat byte equals 2. Its comment says that value marks a self-drawn win.

Most of these names are generic or wrong. leftNum0 sounds like a remaining-tile count, but the existing comment and the debug line already call it the laizi count. lzArr suggests laizi data, but the laizi list is read separately right afterwards, so these four bytes are probably the dice (saizi). time is not a timer in this slot; I take it to be the pizi gang state. The serious one is ziMoMap. The per-seat byte at that point is the connection state, and 2 means the player is offline. Describing it as a zimo record invites a wrong fix the next time someone chases a reconnect bug.

I'm keeping this to a rename. The parse order, the byte sizes, the loop bounds, the `== 2` test and the argument order into G_ReConnect all stay the same. Every read still consumes exactly the bytes it did before, so the wire format is untouched. An alternative the code hints at would be pulling this block into a small struct or moving the seat remapping into a helper. That would touch G_ReConnect's signature and its other callers, which is more risk than a readability fix deserves. Renaming locals inside one method is contained.

The new names are siteHandsNum for the raw seat-ordered counts, saizi for the four dice bytes, and laiziNum for the count. piziGState replaces time, and offlinePlayer replaces ziMoMap. site and siteState replace temp1 and temp2, so the loop reads as "for each seat, read its state". The two Debug.Log lines that print these values change with the names, so log output keeps the same text prefixes and only the source identifiers differ. I also rewrite the comment on the status loop to say offline. The remark that pNum[0] is the local player's count stays as it is.

Because the names change only at this call site, I still need to look at G_ReConnect's parameter names for the last few arguments. If that method treats the list I now call offlinePlayer as zimo data, or the byte now called piziGState as a time value, then the rename exposes a real mismatch in how the data is consumed. That would be a separate fix and should not be slipped into this one. One edge case is worth noting: siteState values other than 2 are silently ignored both before and after, and I'm not changing that.

There is no new behaviour to test, so a test should pin down that nothing moved. Feeding a recorded reconnect payload through the handler should produce identical arguments to G_ReConnect: the same pNum mapping, the same four dice bytes, the same pizi and laizi list, and the same player indexes in the status list for seats whose byte is 2. Including a payload with one seat offline would confirm the list contents match what the server marks offline.